Two OnomBox status entries are wired wrong. The "P1 consumption: Get actual value" status currently reports the P1 production actual value, so users monitoring consumption see production figures. Also, for each energy meter, "Get bundle remaining year" and "Get current day value" are registered under the same status number, so one can hide or overwrite the other and the remaining-year bundle is never reliably shown. Both should report their own data independently. This matters because users rely on these statuses for energy monitoring and billing-related views in the visualisation.

When P1 is enabled, the status named getP1ConsActualValue is built with the communication-object name "_P1_prod_actual_val_comm_obj". Its description and status name clearly say consumption, and its neighbour getP1ConsCurrentDayValue uses "_P1_cons_current_day_comm_obj", so this is a copy-paste slip from the production block. The fix is to point it at "_P1_cons_actual_val_comm_obj". I should probably confirm that field actually exists on the component with that exact name, since the string is presumably resolved by name at runtime and a typo would fail silently rather than at compile time.

In the per-meter loop, getRemainingBundle and getCurrentDayValue both pass 3 as the per-object status number, while getDayBundle uses 2. Two statuses on the same meter sharing a number is the likely reason one of them shadows the other. I'll give getRemainingBundle the value 19 rather than renumbering getCurrentDayValue and everything after it, because shifting the later numbers would probably break any existing visualisation configuration or stored mappings that already reference them. Before settling on 19 I need to check the rest of the meter status list to be sure nothing else on the same object already uses it.

The same kind of collision probably exists elsewhere: in the MQTT gateway component, getLastValueString for virtual inputs is registered with number 3, and it moves to 4 in the same effort. I should scan the other components for duplicate status numbers per object while I'm at it, and check whether saved projects reference the old number for remaining bundle, since those would now resolve to current day value instead.

A test should build a meter and a P1-enabled OnomBox, then assert that the per-object status numbers are unique for each object, that getP1ConsActualValue resolves to the consumption communication object rather than the production one, and that getRemainingBundle and getCurrentDayValue return their own distinct values.